Pathologies picked with "Patho. ordo" on the structured prescription screen never reach the prescription. The dialog reports a change, but the conditions are not handed back, so nothing is stored when the prescription is saved. In the same dialog the "Libelle" column of the search results comes out far too narrow to read.

Both faults slipped past the tests because they only drive the dialogs in isolation. I want them fixed and covered by one test that goes through the real prescription window. That test should add a manual line, stop a current treatment, and attach a pathology. It should then check that the line and the pathology are saved when the window closes.

Today the two tests build `S_RechercheDictionnaire` and `frmOrdoStructAjout` by hand. They set the forms' properties themselves, seed `S_General.DonneesOrdo` or `OrdoStruct_Renamed.Lignes` directly, and check only what the dialog itself shows or writes. That is why the pathology bug hides. In `OrdoStruct.btnPathoOrdo_Click`, Mode 2 works on `S_General.DonneesOrdo`, but the handler never puts the prescription's `Pathologies` there. When `EstModifie` is true it only calls `OrdonnanceEstModifiee`. Whatever the user adds stays in a global that nothing reads back. Mode 3 already hands `DonneesLigneOrdo` in and out for a line. So the fix is the same pattern: assign `Pathologies` to `DonneesOrdo` before `ShowDialog`, and copy it back only when the dialog reports a change.

The column width is a plain arithmetic slip. The "Libelle" column subtracts 1470 from the list width, which leaves it tiny or negative at normal sizes. It should subtract 140 to leave room for the "Base" column (70) and the rest. A check that the first column is wider than 100 pins that.

I am replacing the two isolated tests rather than patching them. They would keep passing whatever `OrdoStruct` does with their results. The new test opens `Form4ord` from `My.Forms` with `ordo_struct` switched on in the ini, and asserts that `f.Os` is visible. It then drives the dialogs through the real buttons `btnManuel` and `btnPathoOrdo`. Those dialogs are modal, so I use a `Pilote(Of T)` that runs a callback on the dialog once it shows, while the main code blocks in `cliquer`.

Inside the manual dialog I count the `RepondeurSaisie` questions into a local and assert afterwards, outside the callback. Then I check `Lignes` and the stopped KARDEGIC row. The duration unit now comes out as "S" rather than the "J" the isolated test saw. That is probably because the real screen sets a different default unit than a bare form does; I want to confirm where that comes from.

A few edge cases matter here:
- The KARDEGIC row must belong to the patient the window actually opens. So I insert it with `patientCourant()` through a parameter, instead of the hard-coded 7.
- I query the row by its label instead of by patient id.
- I disable `MDIForm1.Timer2`, which could otherwise fire mid-test.
- Closing the window must save with the question answered Yes, and the `Repondeur` is already set to Yes.
- The main window starts only once per process, so both this test and the delete test end with `fermerTout(True)` to keep it. That flag still needs a look in the helper.

Other pieces have to come along for the real screen to load under test. `OrdoStruct`'s designer needs `ToolTip1` created. It also needs five row styles on `TLP0`, because `load_Ordo_struct` sets rows that otherwise do not exist. Separately, the options page writes `ImpressionDirecte` under the `ordo_struct` section while it is read back under `ordonnance`. The parameters test should tick it and the models-list box, and confirm both survive a reopen.

The end of the new test pins the real contract. After searching "asth" on the dictionary page it picks "Asthme", adds it and saves, then checks three things: `Pathologies(1).Code` is "J45", `BTenregistrer` is enabled, and after `f.Close()` the AMOXICILLINE line exists for the patient and `S_DonneeOrdo` joins to a dictionary entry with code J45. I no longer insert Asthme myself. The test now relies on the shipped dictionary holding it.